In HandlePlatformFocusChange, the local flag that records whether the editor sits inside a Cell is called isDateSelector. That name has nothing to do with what the flag means, which misleads readers. It should be renamed to describe its real meaning, with no change in behavior.

When RequiresInputModeChange is true, HandlePlatformFocusChange walks up from Element.RealParent. It stops at a Page or at a null parent, and sets a boolean if any ancestor is a Cell. Only when that boolean is set does it switch the Android window's soft-input mode to AdjustResize while the field has focus, saving the previous mode on focus and restoring it on blur. The boolean is named isDateSelector. The surrounding comments describe it as "hosted inside a cell", so the name is just wrong and sends readers looking for a date-picker special case that does not exist.

I'll rename it to isInCell at its declaration, at the assignment inside the loop, and at the if that guards the window change. This is a pure rename inside one method. The loop bounds, the Page/null stop condition and the save/restore logic stay untouched. No test changes are needed, because behavior is identical.